When the device's cloud record loads, the menu still shows stale or default lesson titles and videos, because the UI text file and video list file set in the cloud are never picked up. The menu should use the cloud-configured files so content can change without a new build.

The cloud query callback copies the default unlock lists for games and lessons off `user[0]` and then calls `CheckDeviceInforTabel`. The UI file and video JSON file on the same record are ignored. So `UIFileUrl` and `videoJsonFileUrl`, and their PlayerPrefs entries under `UIFileUrlStr` and `videoJsonFileUrlStr`, keep whatever they held before. MainMenueHandle reads its lesson titles and video list from those two files, so it probably never sees a changed cloud config.

I'll set each field and write it to PlayerPrefs in the same callback, before `CheckDeviceInforTabel`. That way the value is stored even if a later step fails, and the next launch can use it before the cloud answers. Either file may be unset on the record, so I guard each one for null and leave the saved URL alone in that case. A test should check that a record carrying both files updates both fields and prefs, and that a record missing one keeps the old value for that one.